The max-height lookup for racks to the left of a position currently shares a cache with the whole-deck max-height lookup. Whichever one runs first fixes the value the other returns, and the position argument only counts on that first call. Later calls with other positions give stale or wrong heights. Each call should reflect the racks up to the given position.

GetMaxInstalledRackHeightOnLeft currently writes into the static m_maxHeight field, which GetMaxInstalledRackHeight also uses. When tube-height reading is enabled, it only scans DeckData.gWFRacks from 0 through currentRackPos if m_maxHeight is still -1. Otherwise it returns whatever is already cached. That cached value may cover the whole deck, or a different position from an earlier call. The disabled branch also overwrites the shared field with 150, which probably poisons the other method's cache as well. Positional results come out wrong because of this coupling.

I'll use a local maxHeight instead of the field, so the method no longer reads or writes m_maxHeight at all. It recomputes on every call: 150 when EnableGetTubeHeights is off, otherwise the largest ObjHeight among non-null racks with index 0..currentRackPos inclusive, starting from 0. I'm not adding a per-position cache. The loop is short, and invalidating such a cache on rack changes would bring back the same staleness problem. GetMaxInstalledRackHeight keeps its own caching untouched. The doc comment needs rewriting to describe the uncached behaviour. Tests should check that two calls with different positions return different maxima, that calling either method first doesn't affect the other, and that the disabled setting yields 150 without altering the cached whole-deck value.